In skirmish mode the windmill town hall sells only the gold depot and the soldier house. The spring, which should throw bunnies that step into it away from the base, cannot be bought, because no spring building exists for the game to load. The day/night dial is also just a blank sprite with no sun or moon, so the passing of day and night does not show on it. I want a third purchase button on the windmill for the spring. A placed spring should throw bunnies outward, away from the base it stands in. The dial should show a sun and a moon on opposite sides and turn with the day cycle.

The town hall prefab's buttons parent holds two BuildingPurchaseButtons: the gold depot at x -2 and the soldier house at x 2, the second one limited by the housing limit. BuildingPurchaseButton.BuildingType already has a Spring value, and the skirmish code loads the spring through GetSkirmishSpring from "Prefabs/PurchaseableBuildings/SkirmishCatapult". Nothing is registered at that path, so a spring button would have nothing to spawn. The path says catapult but the building is a spring. The reason for that name is unclear, and I keep the path because that is what the loader asks for.

The button goes in the gap at x 0 between the other two. The soldier house needs the housing limit because it makes units. A spring makes none, so I leave that flag off.

The building itself follows the same pattern as the other purchaseable ones. It gets a sprite and a SkirmishBuilding with cost 25, width 2, HouseType.Spring and the name "Spring". If the balance data also sets the spring's price, that value probably overrides the 25, and I still need to check whether it does. SkirmishSpringHandler goes on the root so the push is turned away from whichever base the spring is built in. A spring placed to the left of the windmill should then throw to the left, not back into the base.

Under the root I build the spring hierarchy. A "Spring" child sits at y -1, near the ground. Under it is a "ManualSpring" object with a trigger box, and that object holds an "Arm" child. The ManualSpring gets pushAngle 45, pushSpeed 12, cooldown 3, and the arm's transform to turn. SpringCreator goes on the spring object, with the ArmPiece and ArmEnd sprites, size 1, and the two sprite renderers. My understanding is that SpringCreator stacks the arm pieces and resizes the ManualSpring's box to the arm's length. If so, the 1 by 1.5 box offset up by 0.75 is only a starting size, and it sits on the ground beside the spring.

I could wire everything in one flat object, but ManualSpring turns its arm and checks its own box. It needs its own transform nested under the spring's, and SpringCreator needs both renderers. So the hierarchy has to follow the references these components already expect.

The dial gets a "Sun" child at y 3 and a "Moon" child at y -3, each with a sprite, so they sit on opposite sides of the centre. SkirmishMoonSunController is added after the children exist. I still need to confirm how it finds them, probably by those names, and whether it relies on anything the cycle sets in Start. SkirmishDayNightCycle.Start instantiates this prefab and turns it once per day and night, so giving it visible parts is all the prefab needs. The header comment of this builder should also mention the spring and describe the dial as a dial.

The skirmish demo scene and the J24 test change alongside this. The test should pin down several things: the windmill's buttons include a working spring purchase, gold is deducted for it, and the spring is placed left of the windmill. A bunny stepping into its box should be thrown left, away from the base and not toward it. The test should also check that the dial exists with its sun and moon once the cycle starts.